After a relaunch, the game forgets how many chocolate and shield pickups the player had. The health bonus that comes from played time then undercounts those seconds. The coins, the game-start count and the achievements already survive a restart. The chocolate and shield counters should persist across sessions in the same way, so that the health bonus after a relaunch matches the one before it.

The save routine in Controller_script writes goldCoins, silverCoins, bronzeCoins and gameStarterCounter to PlayerPrefs, then loops over the enum values for the collected-coins achievements. The load routine reads the same keys back in the same order. chocolateCounter and shieldCounter are in neither routine, so after a restart they come back at whatever default the fields start with. healtFromTime probably folds those counters in, which explains the lower health value after relaunch. The existing test even documents this gap in a comment.

The simplest fix follows the pattern already used in both routines. I will add a SetInt call for each counter in the save path and a matching GetInt in the load path, with the key named after the field. A separate storage mechanism isn't worth it for two integers. On a first run or an old save, GetInt returns 0 for a missing key, so nothing breaks. The test should check that chocolateCounter equals 30 after Relaunch and that healtFromTime returns (30 + 8 + 1) / 100f, where the old expectation was (30 + 6 + 1) / 100f, and the stale comment should be removed.